Writing a setting with Modbus function 6 sends a malformed request whenever the register count passed in is more than one. The frame grows longer and repeats the value, so the device can reject or misread the write. Every function 6 write should go out as a correct single-register frame.

Today the function 6 write sizes its buffer as 6 + 2 * registers. It stores registers * 2 at byte 6, like a function 16 byte count, and copies the value high byte first into every register slot. With one register the frame is 8 bytes, and byte 6 is probably overwritten when BuildMesaj_WriteSettings adds the CRC. With more than one register the frame gets longer, the repeated values overwrite the byte-count byte at byte 6, and the result is not a valid function 6 request. The reply buffer is already a fixed 8 bytes, which matches the echo that function 6 returns.

Function 6 writes exactly one register whatever count a caller gives. So I make the message a fixed 8 bytes, put the value once into bytes 4 and 5, and drop the byte count. I am not switching to function 16 for larger counts, because callers ask for function 6 and expect its 8-byte echo. BuildMesaj_WriteSettings still receives registers. I need to check that it only fills the address, function and start fields and the trailing CRC, and never writes over bytes 4 and 5. A test should check that writing 1111 produces an 8-byte frame with 04 57 at bytes 4 and 5 and a valid CRC, both with one register and with a larger count.